S40 and the server's WhatsNewTextSender depend on IReadWhatsNewText, but the container in FM.Common has no registration for it, so resolving them fails. The what's-new text reader needs to be registered so both consumers resolve and can show or send the what's-new text.

The FM.Common registry mostly relies on a convention scan, and then registers by hand the interfaces it misses, such as ICheckPrescriptionApproveConditions and IValidateAnticoagulantDosing. The scan only covers exported types. WhatsNew.ReadWhatsNewText is internal, so nothing maps WhatsNew.IReadWhatsNewText to it. Any object graph that takes the interface, S40 on the client and WhatsNewTextSender on the server, then fails to resolve.

One option is to make ReadWhatsNewText public so the convention finds it. That widens the assembly's surface just to suit the container, so I'd rather keep it internal and add an explicit For<WhatsNew.IReadWhatsNewText>().Use<WhatsNew.ReadWhatsNewText>() next to the other manual entries. I'll add a comment saying why it is listed by hand. Registering it in FM.Common instead of separately on client and server lets both hosts share the mapping. I leave the lifetime at the default, as for its neighbours. A test should build the container and check that IReadWhatsNewText resolves to ReadWhatsNewText, and that S40 and WhatsNewTextSender construct.